The save dialog has several faults. For a query (QU), Save can be enabled with no technical name entered, depending on when the check runs. The technical-name field does not filter keys, and its allowed set would also let "/" through. The toolbar's properties button does nothing. The technical-name toggle works the opposite way to the open dialog. Saving without picking a folder loses the folder that was preselected when the dialog opened. Users should be able to trust that Save reflects the required inputs and that the preselected folder is the one saved to.

Today, `ctlTechname_Change` decides whether a technical name is required by reading `ctlTechname.Visible`. That only works once the form is on screen. `Visible` reads False until the form is shown, and `init` runs before that. So during `init`, a QU object with a description but no technical name looks as if it needs no name, and Save gets enabled. The rule I actually want is the one `init` uses when it decides whether to show the box. The name is not required when input is disabled (`pDisableInput`) or when the type is CR, WB or MA. I will test those conditions directly instead of the control's visibility. Waiting for the form to show would not help, because the state set during `init` is what the user first sees.

The `ctlTechname_KeyPress(ByRef KeyAscii As Short)` routine exists but nothing calls it, so any character reaches the box. I will add a handler on the control's `KeyPress` event. It converts `KeyChar` to a code and passes it through the routine. If the routine zeroes the code, which is probably how it rejects a key, the handler marks the event handled. Otherwise it writes the possibly changed character back. While in that routine I noticed the digit range starts at 47, which also admits "/". The range should start at 48 so only digits 0–9 pass, along with letters, backspace, Ctrl+C and underscore. The duplicated 65–90 clause is harmless and I leave it alone.

The bigger problem is `pSavedObject`. It is created in `BExSaveForm_Load`, which fires only when the form is shown. `init` runs earlier and selects the first folder, which probably records the role and node into `pSavedObject`. That write either hits Nothing or is thrown away when `Load` replaces the object. Either way, pressing Save without touching the tree does not save into the preselected Favorites folder. I will create the object at the top of `init`, before the first folder is selected. That keeps the guarantee that Cancel, Save and Closing always find an object without needing a Nothing check. `Load` then only sets `pOKCode` and the restriction settings.

The toolbar handler checks `TBB_SHOW_TECHNAME` and `cmdSearch` but ignores `TBB_SHOW_PROPERTIES`. I will route that button to `ocxOpenCtrl.ShowProperties` with its pushed state. `SwitchTechname` currently inverts the toggle, so pushed means hide. That disagrees with the open dialog, where pushed means show. I will pass the value through unchanged, and I should still check that the button's initial pushed state and `pShowTechnames` match the new meaning.

Edge cases: a description that is only spaces must still disable Save, because `Trim` runs first. With `pDisableInput` set, Save is enabled even when the technical-name field looks empty, as long as the description is not blank. For the key handler, `Asc` on non-ASCII characters gives codes outside the allowed ranges, so those characters are rejected. That is fine for technical names.

Tests should drive the real dialog. On open they should confirm that the view is Favorites, the selected node is Favorites, the description and technical name are prefilled, and Save is enabled. Pressing Save with no further interaction should return the favorites role and node "0000000001". Without favorites, the dialog should open on Roles and save into the first role. A table of type, description, technical name and disable flag should pin down Save enablement and visibility of the technical-name and description boxes. That table should include a QU with an empty name (disabled), a blank description (disabled), and WB, CR and disabled input (enabled).